Text blocks can only be drawn to the right of their anchor point or, with LeftBox, to the left. Some labels overlap neighbouring drawing when placed beside the point. I want a third placement where the block sits centred above its anchor, in both the normal and the rotated drawing paths. It should also be simple to create a block for each of the three placements.

Right now both drawing methods compute a horizontal offset from the anchor. The normal path uses textDX / 2 + 2 by default and -itemX - (textDX / 2) - 2 when _LeftBox is set. The rotated path uses textDX and -itemX - textDX, because the whole block is drawn under the graphics transform. Nothing moves the block vertically relative to the anchor beyond the existing offY, so there is no way to put it above. I will add a separate TopBox flag instead of turning LeftBox into an enum, so existing callers of LeftBox keep working. It is checked after LeftBox, so when both are set, top placement wins. For centring, offX becomes -itemX / 2, with itemX probably the block's width. Integer division can leave it off by one pixel on odd widths.

Vertically, the normal path uses -(textDY / 2). In the rotated path the offset has to cover the whole stack, so it is textDY * _Items.Count + textDY / 2. That sign assumes the transformed y axis runs the other way, and I still need to check it against how the matrix is built. I will also add small factory methods for right, left and top blocks. Tests should check that a top block is horizontally centred on the anchor, that it sits above the anchor in both paths, and that setting both flags gives top placement.